The remote services settings worker maps controller error codes to operation statuses by name, and it uses error names that the controller's error-code enum does not define, so it does not build. The enum needs those names without changing any existing code or how the controller reports errors.

Today the error-code enum ends at CanNotGetProxySetting = 15, and probably nothing in the controller raises the failures the worker expects: operation failure, wrong authentication parameter, not implemented, locked account, access denied, and errors for date/time, network, other settings, device information, certificates and proxy. I am adding these names with values 9602 to 9612. The values sit well above the existing codes, so they cannot collide with a real code or shift existing numbering. The comment states that the controller throws none of them. Reworking the worker to drop those cases would be the other route, but its mapping to operation statuses should stay intact.

The same pattern applies elsewhere. The protocol enum gets Http and Https at 9600 and 9601, and ConnectionModeType gets Automatic and Manual. The worker also moves to names such as Administrator_only, OnSame, OnDifferent and Off. A test should confirm that existing error values are unchanged and that every worker mapping resolves.